The closure classes behind the order board's async flows only expose public fields. Every call site has to create an instance with no arguments and then set `@this`, `newPrice`, `side`, `orders` and the rest one by one. A missed field stays null and only fails later, inside the async chain. Each closure should be created fully populated in one step, with every captured value supplied up front.

Right now JumpToCurrentAsync, ReplacePriceConfirmed and ConfirmPriceCorrection are sealed FSharpFunc subclasses with public fields and no constructor. Whoever builds one uses the default constructor and assigns the fields afterwards. Nothing forces all of them to be set. If `orders` or `side` is missed, nothing goes wrong until Invoke runs later, for example after the confirm dialog answers, and by then the failure is far from where the object was built. I want each class to take its captured values in a constructor. I'll make these constructors internal so they match the rest of the board's closure classes. I'm keeping the fields public and mutable instead of switching to readonly properties, because other code probably reads them or assigns them directly, and changing that would spread further than I want.

The same gap exists in the sibling files: the tap, reprice, guarded-run and mode-wait closures. They get the same treatment, so every one of these closure classes is built in one step. Adding a parameterised constructor removes the implicit parameterless one. That means every `new X()` followed by field assignments has to be rewritten to pass the values in. I still need to find all of those sites across the project. A test should build each flow through its new constructor and check that Invoke sees the values it was given, for example that a confirmed correction uses the supplied `newPrice` and `side`.